The email that shares the FS table still builds its link from a hard-coded spreadsheet address. Now that the vendor's addresses come from settings, this link should follow the configured spreadsheet base URL. Otherwise a deployment pointing elsewhere sends recipients to the wrong place.

Right now the mail body is built by gluing dataPool.GuidFS onto a fixed spreadsheet address typed straight into the string. Then it goes to TorbeLorServerConnector.CallEmailClient with a URL-encoded line break in front. The connector already documents a configurable spreadsheet base, resolved from TORBELOR_SPREADSHEET_URL or the settings file. So this literal is the one spot that ignores that configuration. I'll swap the literal for TorbeLorServerConnector.SpreadSheetBaseUrl and keep the surrounding text and the "%0D%0A" break as they are.

One detail needs checking. ServerBaseUrl trims any trailing slash. If SpreadSheetBaseUrl does the same, simply appending the GUID would join the pieces without a separator, so I need to confirm what that property returns. I should also grep for other hard-coded spreadsheet addresses. A test should pin down that the link text is built from the configured base plus the GUID.